The test harness's built scenes have dog, tavern and hall moments that don't really play. In the town, Fuji is hand-run by calling his run methods directly, so nothing proves that walking into the trigger plays the commotion. In the tavern, the return is faked by setting a quest flag. The bread man and the floating-book gag in the Athenaeum hall aren't covered at all. I want these moments driven the way a player meets them: walk, watch the cutscene, read the dialogue, check the flags. Then the scenes actually play end to end, and regressions show up.

Today the town test loads "03_Town", finds Fuji's Doggo and calls StartRunToTavern and EndRunToTavern itself. It asserts positions 4, 5 and 6 along patrol points and the camera focus swapping between Fuji and Armin. That only tests the Doggo methods. The scene builder is moving Fuji to Idle with speed 2 and two points at 4 and 10, and it wires the Doggo Trigger's director to a timeline that focuses the camera, starts the run, makes the outside dog run, hides both dogs and plays the "Doggo In Tavern" sequence. So the old positional asserts would be wrong, and the test should go through the trigger like a player does.

For the town, I walk right until Armin reaches the trigger. After some frames I assert that the camera focus is Fuji, that Fuji shows "s_walk" and that Outside Doggo shows "run". Then I wait until Fuji is deactivated. At that point he should be near x 10, the camera should be back on Armin, the commotion line should read out, and the Commotion flag should be set. Waiting on `activeSelf` instead of a frame count keeps the test tied to the timeline's end, not to its exact timing.

For the tavern, the old test set "Return To Tavern" by hand and then only checked that Fuji was absent and Doggo Trigger 2 existed. I'd rather walk into the wandering dog's trigger, read the keeper's line, and see the flag get set. On the second load Fuji should be absent until Armin walks to the trigger. Then he appears, the feeding line plays, "Feed Fuji" is set, and a frame later Doggo Trigger 2 is gone. One edge is that the flag must persist across the reload; the test depends on GameSystem.data holding it. I'll add a small `Flag` helper that loads a QuestFlag from "QuestFlags/" and asks `CheckQuestFlag`, so every assertion reads the same way.

The bread man test walks to him, presses Up, waits until the inventory holds one Bread Loaf, and reads both the pickup line and the description. The description promises 100 health and 100 energy, so I set health to 10 and use the item. I hold D, press Z, then release, and assert health is 100. The exact inventory input sequence probably needs checking against how the item menu is driven elsewhere in the tests.

The hall gag test loads "07_Athenaeum_Hall", walks to the gag trigger, and waits for the Floating Book's sheet to pass through "pull_out", "put_away" and "fly" in order. Using Until for each step asserts the order without hard-coding durations.

Beyond the tests, the scene builder needs the timeline and the outside dog's starting sit sheet. The tavern side probably needs its feeding trigger and Breadman set up. The debug dump in Program should list set quest flags and include Doggo, OutsideDoggo, Breadman and FloatingBook positions and sheets, so failures in these walks are readable. The class summary should mention the bread man and the book gag.